Menu-driven tests each boot the game and then hand-build the main-menu page stack, but only after the first frames have already run without one. Those frames don't match how the real game reaches the menu, and several test classes repeat this setup. Tests should start at the main menu the way the real game does.

Right now `PagesOpenOnTheStackAndBackReturns` and `EscapeOnTheMainMenuOpensTheExitMenu` call `TestGame.Boot()`, which runs 0.2 seconds, and only then set `TopMenu.Instance.PageList` to `{ 0 }`. In the real game `TopMenu.Start` builds that stack, but in tests it skips this behind its real-game check. So the early frames run with no page stack. The medal tests clear `Engine.Errors` after the same setup, probably because of this. The same two lines also appear in the mission, shop and medal tests.

I'll give `TestGame` a boot that sets the stack right after `Player.Boot()` and before the first `Engine.Run`. I'll add it as an optional flag on `Restart` rather than changing `Boot`, so restart and progress tests that don't want a menu keep their current behaviour. These two tests then call that boot. They should still show that tapping Mission pushes a page that Back pops, and that Escape on the main menu opens `ExitMenu(Clone)`.